Chip buttons are set up inconsistently. ApplyChipSprite receives the cache key instead of the addressable sprite key, and plaque detection does its own separate key lookup that may not match the sprite actually applied. Plaque chips should be recognised, and their selection ellipse hidden, the same way whether the sprite comes from the cache or from a fresh load.

Right now ApplyChipSprite gets its third argument as cacheKey on the cache-hit path and as localCacheKey in the load callback, even though that parameter is meant to be the addressable key. Inside, isPlaque ignores that argument and calls GetFlatChipAddressableKey(value) again, checking for "plaque" with a null-safe comparison. So plaque detection relies on a second lookup that may disagree with the key used to load the sprite, and anything else in the method that reads the key probably sees a cache key rather than the asset key.

I'll have callers pass the real addressable key. The load path already has addressableKey in scope. The cache-hit path returns before that point, so there I'll use ChipSpriteKeys.GetFlatKey(value), which probably resolves the same way. After that, isPlaque can simply check addressableKey.Contains("plaque"). This drops the null guard, so callers must never pass null. I still need to check whether ApplyChipSprite has other callers. A test should confirm that a plaque value sets isPlaque and hides the ellipse on both the cached and the freshly loaded path.